The port-change check uses names like `count2`, `count3` and `col2` that say nothing about what they hold. Readers have to trace the code to learn which count is COM ports and which is USB devices. Rename them to say what they hold, as in the other communications files, without changing behaviour.

In `CheckForChanges`, `count3` holds the number of COM ports collected into `comports`. `count2` holds the number of USB devices kept in `usbports`, which are only the entries with zero flags and a serial number. That count is set only when `_checkUSB` is true, so otherwise it stays at its initial zero. `col2` is the raw list returned by `UsbConnection.GetDeviceList`. The two counts are added into `count_all` and compared with `_count`. Nothing in these names tells a reader which count comes from which source. That matters most at the sum, where `count3 + count2` reads as arbitrary.

I'll rename them to `comCount`, `usbCount` and `devices`. I'm keeping the structure, the zero initialisation and the order of the sum exactly as they are, so the rename carries no behavioural risk. I'm tempted to also pull the USB filtering into its own helper, but that would mix structural change into what should be a pure readability pass. The count-only comparison noted in the existing comment also stays out of scope here and deserves its own look. No new test is needed for a rename. Existing behaviour, where the event fires only when the combined COM and USB count differs from `_count`, should be unaffected, and a build is the main check.